In the code that resolves the original roof host for a panel, the transform returned alongside the host has the cryptic local name `tT`. That makes it hard to tell what it represents or why it is copied into `t`. The variable should get a descriptive name. Behaviour must stay exactly the same.

The block finds the HostInfo whose side panels include the panel's current host, using `r.Host.UniqueId`. It then calls `docH.GetElement(roofInfo.HostGuid, ref tT)` to get the original paneling host as a HostObject, and copies the transform out into `t`. The name `tT` says nothing about the value. It is the transform belonging to the original host that came back from that lookup, and a reader has to trace the call to work that out. I am renaming it to `originalHostTransform` so it matches the surrounding vocabulary: the nearby comment talks about the "original host".

This is a pure rename of a local inside one scope. It is still initialised to null, still passed by ref, and still assigned to `t` afterwards. I am not passing `t` by ref directly. That would not be a behavioural change, since `t` is already overwritten even when the `as HostObject` cast fails, but keeping this a pure rename is worth it. Nothing outside this block uses the name, and no new tests are needed beyond confirming the build and existing behaviour.